During battle timeline playback, shield damage and pierce-shield damage update the stats of a unit in the attacking squad instead of the defender that was hit. The wrong unit's displayed shield and health change. Apply all three damage kinds to the defending squad.

Right now the method finds the first action in TimelineController.ActionSequence.Actions for each of three ids: ActionR.HealndShieldDamage, ActionR.ShieldDamage and ActionR.PierceShieldDamage. It calls UpdateStats on the unit at that action's UnitIndex. The health action indexes DefendingSquad, but the shield and pierce actions index AttackingSquad. The comment calls that intentional. That makes no sense: shield and pierce damage land on the target, just as health damage does. So the attacker's stats get changed, and the shield and pierce actions never reach the defender. When the squads differ in size, UnitIndex may not even point at a matching attacker, which could throw.

The fix is to index DefendingSquad for all three and to correct the comment. I am not swapping the squads inside UpdateStats or changing how UnitIndex is produced. The health path already treats UnitIndex as a defender index, and that index probably comes from the same source for the other two. I still need to check that the code producing these actions really fills UnitIndex with a defender index for shield and pierce. A test should play a sequence that includes shield and pierce actions and check two things: the targeted defender's stats change, and every attacker's stats stay the same.